The names of the StartDataRef change-notification arguments no longer match the properties they report on. For example, the argument for the start element is still called StartElementKey, while the view model exposes StartElementKeyOrId. The row-range marks argument carries a stray "1". These notification names should line up with the property names, so that the switch statements reacting to them read clearly and are hard to wire to the wrong property.

Today the view model's handler switches on e.Argument. On StartDataRefProperties.StartElementKey it raises StartElementKeyOrId and StartElementViewModel. On StartRowRangeMark1Keys it raises StartRowRangeMarkKeys. The doubling and inverse-doubling element keys are mapped the same way. The logic is correct, but each of these case labels names a different thing from what it raises. The odd "Mark1" also suggests a numbered variant that the view model does not expose. I rename the argument names themselves to StartElementKeyOrId, StartRowRangeMarkKeys, DoublingElementKeyOrId and InverseDoublingElementKeyOrId. I don't add a mapping layer or leave aliases behind, because a stale alias would keep the mismatch alive. What each case raises stays as it is.

Renaming these names means every consumer has to move with them. One user control also switches on StartElementKey to sync its selector with undo, so it gets updated too. Other switches, and the model code that raises these arguments, probably need the same edit, and I still need to search for them. A test should change each of these model fields, including through undo, and check that the view model raises both the key-or-id property and the matching element view model property.